Several shared enums (the supported repository database types, the test plan types, the Oracle driver types and the database SSL modes) now use clearer member names. This library still refers to the old cryptic members, such as fbck, mssql, ora, OCI and none, so it no longer builds against the updated entities. Bring it in line so the solution compiles again. Scheduler store settings, connection strings, provider names and task-name mapping should behave the same for each database and plan type. The legacy history names that this code returns as literal strings must not change.

This file branches on shared enums in several places. The Quartz setup switches on TreeModelData.Instance.SelectedRepository.DBType to set useProperties, dataSource and driverDelegateType for each store. The Oracle connection builder checks OracleDriverType to choose the OCI or managed templates for SID and service connections. The non-Oracle path switches on DBType again to build Firebird, SQL Server or PostgreSQL strings, and it appends an SSL mode unless the mode is the "off" value. A further switch maps the database type to a provider name such as "Oracle-Devart", "SqlServer-20", "Firebird-201" or "Npgsql". Two functions compare a plan's TaskName with TPType members.

The entity enums now use new member names. SupportedDBType has Firebird, FirebirdLocal, SqlServer, PostgreSql and Oracle. TPType has Upgrade, Stress, Report, Catalog and PhysicalQuery. OracleDriverType has Oracle_Call_Interface, and DBSSLMode has Disable. Every old reference here is now a compile error. The job is a straight one-to-one mapping. Each case keeps its body, so every database type gets the same Quartz properties, templates and provider string as before. PostgreSQL is still the only type that uses PostgreSQLDelegate with useProperties set to "false".

I am replacing the member references in place. I could switch on the string form or add a translation layer for the old names, but that would hide the rename and keep the cryptic names alive. The enum is the single source of truth, so the switch should name its members directly. The case order and the duplicated bodies for the two Firebird types stay as they are. Merging them is a separate cleanup.

Two points need care. First, the function that returns TPType.X.ToString() compares and returns the enum's string form, so after the rename it yields "Upgrade", "Stress", "Report" and so on. That only holds if TaskName values are produced from the same enum. If any stored plans still carry the old strings, they would stop matching, so the code that writes and loads TaskName still needs a look. Second, the other mapping function returns the literals "BIUpgrade", "BIStressTesting", "BIReport", "BICrossEnvironment" and "BIPhysicalQuery". I keep those literals as they are and change only the comparison operands. The history view now matches TPHistType members that carry those same BI-prefixed names, so the pairing there should still line up. For PostgreSQL SSL, Disable takes the role of the old "off" value. The condition still appends sslmode only when a real mode is chosen. GetEnumDescription is used for the text, so the descriptions on the renamed members must still produce valid connection-string values.

Other code must move together with this file. That includes the calendar and run-history view models that use TPType and TPHistType, the data-layer connection builder that checks Oracle_Call_Interface and SupportedDBType.PostgreSql, and anything else that names these enums. The rest of the solution needs a full build to catch stragglers. Any XAML bindings or configuration that store enum names as text also need checking, because the compiler will not flag those.

Tests should fix the behaviour per value. For each SupportedDBType, the Quartz property dictionary should have the expected dataSource, delegate type and useProperties. The provider switch should return the same type string for each database. Oracle_Call_Interface should select the OCI SID and service templates. A PostgreSQL repository with SSL set to Disable should get no sslmode suffix, and any other mode should get one. Both task-name functions should round-trip each TPType member, and the second one should keep returning the legacy BI-prefixed literals.